When a job is booked, the freight charge type sent with the item's context (for example "PLT") is dropped. It never reaches the item, and it is not saved with the item. Users lose the charge type they chose. The job booking should keep the item context's charge type so that it is stored along with pallets and the other item fields.

In the item domain model, the request-handling branch copies Pallets, Chep and Loscam from request.ItemContextFp into ContextFp. The charge type line, however, assigns request.ItemContextFp.ChargeType back to itself, so the value never leaves the request. Even if it were set, the context object built for the repository only carries Pallets, Chep and Loscam. ChargeType therefore cannot survive a save either way. I'll make the assignment target ContextFp, in both places where it appears. I'll also include ContextFp.ChargeType in the context handed to the item update. The load path from the stored item probably should populate ContextFp too, so that a loaded item keeps its charge type through a save. The output mapping reads ContextFp.ChargeType, so it needs a look for cases where ContextFp could be null.

For the job-level test, I'll put ChargeType "PLT" into the booking request's ItemContextFp. Then I'll verify that the IItemRepository Update for item 201 receives an ItemRDTO whose ContextFp.ChargeType is "PLT", alongside the existing Qty and ToName checks.